Several test classes each define their own private copy of the same helpers. One calls an engine message by reflection, and another builds a child object carrying a component. The copies have started to differ. WorldTests should use one shared version of these helpers so the tests stay consistent and easier to maintain.

WorldTests has its own static Send, which uses reflection to find an instance method by name, public or non-public, and invokes it with the given arguments. Its vehicle builder also creates an "Agent" GameObject, parents it with worldPositionStays false, and adds a VehicleNavMeshAgent to it. The shared GameTest base now provides a protected Send with the same reflection flags and a params argument list, plus a Child<T> helper that does this exact parent-and-add work. The local Send would now just hide the base one, so I drop it and call the base.

I swap the hand-built agent for Child<VehicleNavMeshAgent>(go, "Agent"). VehicleNavMeshAgent is probably not a UIBehaviour, so it gets no RectTransform and ends up with the same hierarchy as before. The setup order stays the same: the agent is added before the AI component, and the object is activated last. The existing WorldTests should keep passing. They would catch any change in how the AI finds its agent child.